The level-aids tests and the gameplay tests each carry their own copy of the "aim the cue by dragging on the table" routine, and the two copies differ. The level-aids version uses a coarser tolerance and fixed steps. Both test suites should aim the same way through one shared helper, so that they drive input identically and a fix to aiming only has to be made once.

In LevelAidsTests, Aim presses the mouse at a point 40 units forward of the cue ball. It then swings a pointer angle in fixed 0.5° steps, choosing the direction from the wrapped difference of Atan2 headings. It stops after at most 1000 steps or once the cue is within 0.3° of the level's dirx/dirz direction. GameplayTests has its own Aim that is more careful. It starts the pointer at the cue's current heading, turns by the sign of the cross product's y, uses a step clamped between 0.15° and 0.5°, and allows up to 3000 steps with a 0.1° tolerance. The two drifting apart is the real problem: the level-aids tests aim less precisely and start from a pointer position unrelated to the current cue direction.

I'll move the gameplay version into the shared Launch class as a public Aim(Vector3 dir), next to Shoot and One, with its Pointer helper kept private. Both test classes then call Launch.Aim. I'm choosing the gameplay implementation over the level-aids one because its adaptive step converges more tightly, and starting at the current heading avoids an initial jump. LevelAidsTests.Aim shrinks to building the needed vector from metadata and delegating. The existing level-aids tests should still pass, now aiming within 0.1° instead of 0.3°. That tighter aim probably matters wherever a test relies on snapping to the level's direction.